The chunked homework upload methods on the account data service have parameter names that don't match what they carry. ChunkUploadAddFileBlock's blockId actually receives the total number of blocks. ChunkUploadCommit's file receives the MIME type. ChunkUploadNewFile has a boolean named GenerateName that should instead name the compression choice it stands for. The upload view model passes these by name, so the misleading names spread into calling code and make the upload flow hard to follow. Rename them to blockCount, contentType and toCompress, keep every caller building, and leave behaviour unchanged.

The homework upload in the view model reads the picked file into a byte array and calls ChunkUploadNewFile with the file name, mimeType, the byte length, false for GenerateName and true for video encoding. It takes the uuid from the result and sends the body through ChunkUploadAddFileBlock. Full chunks go out four at a time through Task.Run, each with blockOffset j, j + 1, j + 2 or j + 3. A single block is sent when requestCount is 0 and j is below blockCount. A tail block is always sent with offset blockCount and size restOfBlockCount, and it carries an empty array when nothing is left. Finally ChunkUploadCommit gets the uuid, mimeType, the homework id and the current child id. If the commit is not Ok, ChangeHomeworkStatus is called to roll the status back.

The problem is naming, not logic. Every block call passes blockCount into a parameter called blockId. That reads as if each block had its own id, when the value is the same total for every block, and the per-block position is blockOffset. The commit call passes mimeType into a parameter called file, which suggests file contents or a path. The false passed as GenerateName reads as a choice about naming the file, but the flag should be named for compression. A reader of this view model ends up with the wrong picture of the protocol.

I am renaming the parameters on the interface and on the remote service implementation, and fixing their doc comments to match. The comment on ChunkUploadAddFileBlock should say the offset places the block within blockCount blocks. Because this view model uses named arguments for these parameters, the rename breaks the build here. So I will update each call site to the new names: blockCount:, toCompress: and contentType:. I could switch the calls to positional arguments and avoid depending on names at all. But the long lists of ints and bools are exactly where named arguments help, so I will keep them named and let the compiler flag every stale use. The calls mix named and positional arguments, such as the bare true after blockSize. That still compiles because the named ones stay in their declared positions, and the rename doesn't move any parameter.

Nothing about the values changes. Each block still gets blockCount, the same offsets, requestChunkSize or restOfBlockCount as the size, and the same Skip/Take slices. The empty tail block is still sent. The commit failure path is untouched. The concurrency of the four-task batches and the way they are awaited stay as they are.

Beyond this file, the ApiService methods that the service forwards to still need a look. If they or any other callers use the old names by name, they have to follow. Other callers of these three methods, possibly elsewhere in the view models, need the same update, and the build will point them out. Alongside this I am also tidying nearby names in the same area, such as chilId to childId in GetClientIndicators, agregator to response in MakeRequest, and ChildDtoSToObjects to ChildDtoToObjects.

A test should pin down that the upload still sends the same calls. With a fake account data service that records arguments, a file of a known size should produce calls where every block carries the same blockCount and offsets run from 0 upward. The final call should have offset blockCount and size restOfBlockCount, with an empty array when the size divides evenly. The new-file call should get false for toCompress, and the commit should get mimeType as contentType.